In the car script's engine-sound update, the value that holds how far the heading sits from 0 degrees is stored in a variable with a meaningless generic name. A comment has to explain it, and the volume formula is hard to read. Give it a descriptive Italian name, consistent with the rest of the code, without changing how the engine sounds.

Right now `num` takes `angoloZ` when it is below 45, and otherwise takes 360 minus `angoloZ`. It is then divided by `modificatoreVolumeMotore`, 20 is added, and the result is scaled by the joystick's `axis.mod` to give the target volume for `motore`. The `motoreSterrato` volume follows from that. The name `num` says none of this, so a reader has to lean on the comment. I am renaming it to `scartoAngolo` (angle deviation), which fits the Italian naming used elsewhere. I keep the comment, reworded, because it still usefully explains the wrap-around with the 350 example. The same kind of cleanup is happening alongside in other scripts, such as `flag` and `livello`, so the naming stays consistent across them.

This is a pure local rename. It has to cover the declaration, both branches and the use in the `Mathf.Lerp` call, and nothing outside the method. I am not touching the branch condition or the arithmetic. A check should confirm that `motore.volume` and `motoreSterrato.volume` come out identical for the same `angoloZ` and joystick input, and that the script still compiles.